The tooth selection control has several state bugs. When the selection is cleared, listeners of SelectedTeethChanged still see the old selected tooth. After the label borders are reset, a custom label border brush stays set. Label positions for collapsed labels are measured wrongly. Observers need consistent, current state.

When the selection is cleared, the code clears _selectedTeeth and raises SelectedTeethChanged before it resets _selectedTooth to 0. A handler that reads the selected tooth during the event therefore still sees the previous value. I move the invoke after the reset so that handlers see the fully cleared state. In the method that resets every tooth label's LabelBorderColor to DEFAULT_BRUSH_FOR_TOOTH_LABEL, the cached _toothLabelBorderBrush field is left alone. The stale brush can probably be reapplied later, so I null it out there. The same cleanup probably belongs in the parallel implementation.

When a label is Collapsed, the code switches it to Hidden so its position can be read. That switch does not run layout, so the measured values can still reflect the collapsed state. Calling UpdateLayout right after the switch forces the measure. Tests should check that the selected tooth reads 0 inside the event handler, that the brush field is null after the reset, and that a collapsed label reports the same centre as a visible one.